The X-Pact project built from toc.ini only knows each configuration's resources and reflective memory part by file name. The address book files behind them are never read, so a full symbol name such as "config.resource.block.var" or "…arr[2][1].member" cannot be resolved to the block and variable it names. Array elements cannot be addressed at all. Resolving these names should work. Each address book should be read from the folder of its toc.ini the first time it is needed, and a missing file should simply leave the resource empty. Array elements should come back with the correct type and byte offset.

Today `CXPAdvProject.LoadIniFile` builds each `CXPAdvConfig` from its name, id and project number. It fills the resources with a `FileName` and `LastModifiedTime`, and that is all. `Blocks` on `CXPAdvResource` and `CXPAdvRfmVars` is a list that nothing in this file fills from disk. The configuration also does not remember where toc.ini lives, so the relative `FileName` of a resource cannot be turned into a path. `CXPAdvArrayBlock` and `CXPAdvArrayVar` carry `FirstIndex`, `LastIndex` and `ElementSize`, but there is no way to get from an array to one of its elements.

The new symbol lookup in `iocbly` walks configuration, resource, blocks and variables by full name, so it needs the contents. I will give the config a `Folder` set from `Path.GetDirectoryName(Path.GetFullPath(fileName))` while parsing toc.ini. Resource and RFM paths then resolve against that folder and not against the current directory. Reading is lazy: `Load()` on the resource and on `CXPAdvRfmVars` runs once, guarded by a `Loaded` flag. It clears `Blocks` first and only calls the address book reader if the file exists. I prefer this to reading everything inside `LoadIniFile`. A project may have many resources, the project is rebuilt on every reload, and only the ones actually looked up need to be parsed. A block can ask for its contents too: `CXPAdvBlock.Load()` climbs `Parent` to the owning resource and loads that.

For arrays, the address book stores an array of structures once, with its members at the offsets of the first element. An element's offset is therefore its row-major number times `ElementSize`. A helper computes that number with the last dimension varying fastest, and another builds the "[i][j]" suffix. `CreateBlock` makes a sibling block under the array's `Parent`, named with that suffix, and copies the members recursively with shifted offsets. Nested array blocks and array variables keep their types so they can be indexed further. `CreateVar` takes the element type after the last " OF " in the data type, which array types always contain, and shifts the offset. I create elements on demand rather than expanding every element in the reader. Multi-dimensional arrays of structures would otherwise multiply the tree for nothing.

There are some edge cases. The element computation does not check bounds, so the caller's index parsing has to keep each index within `FirstIndex`..`LastIndex`; I still need to check that in the lookup code. `Folder` may be null for a config not built from a file, so I fall back to "" there. `Load` casts `Parent` to `CXPAdvConfig`, which holds because resources and RFM vars are created with their config as parent. Since `Loaded` is set before reading, a second call never adds the same blocks twice.

Alongside this, `iocbly` becomes partial and rebuilds `m_project` from the folder's toc.ini whenever it loads. The reset method clears `m_allLoaded`, so the next use rebuilds the project with fresh, unloaded resources. There is also a new reader class for the tab-indented book format. The drag handler now filters variables on whether they are RFM variables, depending on the module kind.

Tests should pin down a few things. For `[1..4][0..1]`, element [2][1] must be number 3, and the name text must be "[2][1]". `CreateVar` must give the stripped type and `Offset + n*ElementSize`. `CreateBlock` must shift nested members at every depth. Loading a resource whose file is missing must leave it empty with `Loaded` true. Calling `Load` twice must not duplicate blocks. A resource file must be found next to toc.ini even when the working directory is elsewhere.